Universal loads can be written for curves and surfaces, but a load assigned to a single point does not get its MACRO_JOINT block with coordinates or its interval selections in the output. Point loads need to be exported too, keyed by the point's id and carrying the load's force value, so the solver sees them.

Right now the writer opens a "MACRO_JOINT COORDINATES" block and then branches on geometry.GmObjectType. The Curve branch casts to GmCurve and writes its point coordinates, and the branches after it probably handle surfaces. A point geometry matches none of them, so only the header gets written, with no coordinates and no SELECTION or SELECTION_REAL lines. I'll put a branch for points first, using a pattern match on GmPoint. That gives me a typed variable directly, where the curve branch compares the enum and then casts with as. I'll write one coordinate line: point.Id, X, Y, Z.

The selection names should keep the existing "LOAD_UNIVERSALLY_{type}_{id}_Interval2" scheme. For a point, the list is just the point's own id. The load selection carries load.ForceInpUnits as its single value, because a point has no interval to spread over. I also need to update the comment to mention points. A test should write a point load and check three things: the coordinate line, the selection name with its id list, and the real load value.